Several classes log under the wrong tag. The abstract CAN base class, for example, logs as "AOperator", so its messages can't be told apart from other classes or traced back to where they came from. Each class's log tag should match its own class name. In the same pass, the open-device calls should pass the reserved argument in a way that doesn't misstate what it means.

In ACanType the TAG constant is "AOperator", which is probably left over from an older name. CxTechCan uses "CxTechOperator", and CanApplicationHandler uses "CanByteJsonConverter". Anyone filtering logs by tag ends up in the wrong place. The fix is to set each TAG to its class name. The log calls that take GetOperatorName() instead of TAG I leave alone. Separately, both OpenDevice call sites (the open path and the device-scanning loop over devInd 0 to 4) pass CAN_COMMAND_FAIL as the Reserved argument. That value happens to be 0, but it is a result code, not a reserved parameter. The comment already says the reserved argument is ignored and zero is always passed, so a literal 0 says that honestly. The call behaves exactly as before. Comparing the return against CAN_COMMAND_SUCCESS is still correct.

The other renames in this batch are cosmetic too. mIsAllPluginMultiSerialPort becomes mIsAnyPluginMultiSerialPort, because the flag probably gets set when any plugin wants multiple ports; I should confirm that in InitPlugins. _SerialPortReceiveSb becomes _SerialPortReceiveBuffer, since it is a byte array and not a StringBuilder. None of this changes behaviour, so tests only need to show that opening and scanning devices and the serial receive path still behave the same. If any test asserts on log tag text, it should expect the new class names.